The pension planning screens in the Unisure stakeholder pension app don't work yet. "The future of your pension", "More from your pension" and "Book a guidance call" need to show their content and open the right web pages: the forecaster and "see more" signed in, the guidance booking on the insurer's site. Opening Help from Details should show the contact screen with no dialog left in the way.

Right now `MoreFromYourPensionOperation.CreateElementSections` just throws `NotImplementedException`. The future and guidance pages have no operations registered under the names their view models probably resolve. For "Book a guidance call" I plan to pass a relative site path, not a full URL. `GetUnauthenticatedWebJourneyAsync` only accepts absolute URLs and returns null otherwise, so that button would open nothing.

I'll build each page from element sections: a heading, body text or a bulleted list, and one primary action. I'll register all three in the pensions operations module under their registration names. The unauthenticated journey will resolve a relative path against the server's base URL and site prefix. That covers every site page at once instead of hard-coding absolute links. Blank input still returns null. The Help screen probably leaves a progress popup up after `SetUp`, so I'll dismiss it there. A behaviour test will walk all four screens. It checks the forecaster and "more" URLs carry `sso=`, the guidance URL lands under the site's pensions path, and Help shows "Contact us about your pension" with no `[dialog]`.